The popup menu dialogs (the main item menu and the history menu) are cluttered with redundant casts and throwaway locals. The list view gets cast to ListView over and over, the activity is cast through object before becoming MainActivity, and each adapter sits in a temporary that is used only once. This makes the setup and teardown code hard to read and review. Similar clutter exists elsewhere in the project. I want these dialogs to read plainly while behaving exactly as they do now: same menu items, same click handling, same dismissal and cleanup.

Right now each dialog builds a MenuAdapter into a local `adap`, assigns it to `lv.Adapter`, and wires `MenuList_ItemClick`. On teardown it casts `lv` to ListView twice: once to reach the adapter and dispose it through IDisposable, and once to unhook the ItemClick handler. The click handlers call `doMenuItem` or `doMenuItemForHistory` after casting `Activity` first to object and then to MainActivity. The group menu teardown repeats the same ListView casts for `GroupMenuList_ItemClick`.

None of these casts do anything. `lv` is already usable as a ListView, since the code calls `lv.Adapter`, `lv.ItemClick` and `lv.Dispose()` on it directly elsewhere. The hop through object is probably a leftover. A direct cast to MainActivity should compile and behave the same, but I should confirm that MainActivity derives from the Activity type the fragment exposes. The `adap` temporaries can go by assigning the new MenuAdapter straight to `lv.Adapter`.

I'm keeping the existing structure rather than reshaping the teardown. The try/catch around the adapter Dispose stays, and so do the null check and the try around `lv.Dispose()`. The cast to IDisposable on `lv.Adapter` stays too, because that is how the adapter gets disposed here. Only redundant syntax goes. Control flow, event subscription order and exception handling stay as they are, so runtime behaviour should not change. The same tidy-up belongs in the other places with this pattern: the search screen's adapter disposal, the storage root loop, the digest settings, the list adapter's padding and bitmap lookups, and the activity's category calls. Where `(int)AType` is passed to GetCategoryMusicList or assigned to `FCurrentPlayListType`, dropping the cast only compiles if those signatures and fields take the enum type. That needs a look, and changing it there.

For verification I'd rely on behaviour rather than new unit tests. Open each popup and check the items match the string arrays. Tap an entry and confirm the right MainActivity method runs with the position and selected data, and that the dialog dismisses. Open and close the dialogs repeatedly and confirm teardown still disposes the adapter and unhooks ItemClick without exceptions or double-fired handlers.